The build fails because several bullet classes, including SkillStageBullet, SkillTerranMainPlaneBullet, MainPlaneBullet and RangeBullet, are each declared in full in more than one file. Each bullet type should compile as one class with one factory, one update routine and one set of fields. It should stay exposed to Lua, and reused stage bullets should not carry timing state over from their last use.

Right now this file declares SkillStageBullet as a whole class. It has its own static Create, a CanRecovery that returns bRecovery, and an onUpdate that moves the bullet along dir at speed and marks it for recovery once it leaves the screen. A second file also declares SkillStageBullet. That one holds the staged behaviour (targetPos, nextStage, skillId, delayMoveTime), and both files carry the SLua.CustomLuaClass attribute. Two full declarations of one type cannot compile. The other bullet classes have the same split. I could delete one file outright, but each half holds logic the other lacks. So I will make both halves partial and keep each member in exactly one place.

In this half I keep the Lua attribute, the dir, hurt, bHurt and bCrit fields, and the Init that takes firer, bulletType, dir and speed. Create, CanRecovery and onUpdate are dropped here. The staged half probably already provides them, and that needs a check. I also drop the attribute from the staged half so it is applied once. That half's init should reset costTime to 0, so a recycled bullet starts fresh. A test should confirm that the build succeeds and that a reused stage bullet starts its delay timing from zero.